Two device tests are harder to trust than they should be. The jailbroken-screen check wraps its application ID assertion in a guard that never does anything useful. The setup test compares the installed content file against a copy found by file-system path instead of the data file the app actually ships. Both tests should plainly check the on-screen text and the real bundled content.

In the jailbroken test, the applicationId assertion checks whether `Device.FindView("applicationId").ToString()` is null before casting to `TextView`. `ToString()` on a real view practically never returns null. If `FindView` itself returns null, the call throws before the check runs. So the guard protects nothing and only hides intent. I'll cast directly and read `Text`, the same way the version assertion next to it already does. A missing view then fails at once instead of looking guarded. The expected string stays the same: the first 19 characters of the ID, a newline, then the rest.

In the setup test, `bundled` is built from `AppContext.BaseDirectory` and never used. The comparison goes through `AssetPath("Content/data.txt")`, which probably resolves to a file-system location that may not match what the package really holds on a device. I'll open the asset through `Android.App.Application.Context.Assets.Open` with a `StreamReader` in a using declaration, so the stream is disposed. I'll compare its contents to the installed file under `FileNativeHelper.GetBasePath()`. This pins down that setup copies the exact shipped text. Whether `AssetPath` still has other callers needs a look before it can go.